In ParseUserPathIntoDomainAndUserName, the local that holds the separator position is named indexOfAny. That name says which method was called, not what the value means. Readers of the domain/user split logic should see at once that it is the slash position. Behaviour must stay exactly the same.

ParseUserPathIntoDomainAndUserName finds the first backslash or forward slash with IndexOfAny and keeps the result in indexOfAny. Next to it sits indexOfAt for the '@'. If a slash is found, the text before it becomes the domain and the text after it the user name. The comment says the slash form is checked first, so a login holding both separators is split at the slash. The name indexOfAny hides that intent, and it reads oddly beside indexOfAt. I rename it to slashIndex at every use: the declaration, the -1 check, and both Substring calls. I leave the logic and indexOfAt as they are, so the result should not change.

Another file is getting a similar tidy-up, where iPAddress becomes ipAddress, so this fits a naming pass. Tests should pin down "DOM\user", "DOM/user", and a mixed "DOM\user@x" that still splits at the slash.